In the statistics test for model views, the local variable holding the value returned by Configure for "bob" is named tableOfBob. That reads as if it holds a table model, but it holds a configuration ID. It should be named for what it holds, so the test is easier to read and maintain.

The local Configure helper logs in as the given user, calls GetOrCreateConfiguration for a version, and returns the ConfigurationId. The caller stores that ID in tableOfBob and later passes it to configurator.LoadConfiguration. The name suggests a table model, probably because version 1 maps to the "Table" model in the expected rows. That confuses the reader, since the value is only an identifier for bob's configuration. I rename it to bobsConfigurationId, which states both whose it is and what it is.

This is a pure rename inside one test method. The Configure calls, the LoadConfiguration call, and the asserted rows ("1|Table|2|2", "2|Shelf|1|1") keep the same behaviour. Only the two uses of the variable need updating. No new test is needed, and the existing assertion should pass exactly as it did before.